StagePlay has small readability problems: comparisons against the play-point maximum recast a value that is already an int, and the three-star cap applied when a goal is recorded is a bare literal. This should be tidied with no change in behaviour, so later edits to the star cap stay consistent.

In RegenPlayPoint, `max` is already declared as an int, taken from the cast on `GetCommon(CommonId.StagePlayPointMax)`. Casting it to int again when comparing it with `m_PlayPoint` does nothing but make a reader wonder whether the types differ. I'll drop those redundant casts. The comparisons stay exactly as they are: at or above max, regen stops and the method returns false; below max, regen restarts from `DateTime.Now`. This matches the cast cleanup happening in the other classes.

When a goal is achieved, `target.star` is clamped with a literal 3. I'd rather compare and assign against a named `StarMax`, so the cap has one definition. If that constant isn't already in StagePlay, I'll add it as an int equal to 3, which keeps stored goals identical. Other literal 3s tied to star counts probably deserve a look too.

A test should pin down three things. RegenPlayPoint returns false and clears `m_IsRegenPlayPoint` when play points are at the maximum. A star count above the cap is stored as the cap. A count at or below the cap passes through unchanged.